The budget-versus-actual report in ClassXlsYosan produces an empty document. NextPage does nothing, so no page starts, no header is written, and no account rows are ever printed. The viewer is always shown, even when the user chose Excel output. The report should list every account with its budget, its actual figure and the difference, in yen or thousands of yen as the user chose, with the same titles and unit label as the income/expense settlement report. With Excel output it should save the file instead of opening the viewer.

Right now the print routine starts the report and calls NextPage, then closes the page, ends the report and hands the document to _viewerControl. NextPage is an empty body, so no sheet is started and no cells are written. The cause is plain: nothing fills the template. There is a second problem. MDIFormMain.MDIChildShow runs unconditionally, so the ExcelOut path never closes frmProgress or saves anything.

I'll follow SyusiKessan, because this report uses the same template layout. NextPage starts the page with BaseInfo.ReportName.SheetName and writes repTitle(1), (3) and (5) into B2, B3 and F1. It writes the unit label into F4 based on BaseInfo.repThousand. For the body I'll load the accounts with Public_GetKamokuKoteiCodeArry(False, -1) and walk KamokuJouhouArray. For each account I write PrintKamokuName into the name cell. Only when SK.Code > 0 do I write ZenZan as the budget, ZanRuikei as the actual, and ZenZan − ZanRuikei as the difference, so heading rows stay blank in the amount columns. Every amount is divided by ThousandFigures when repThousand is set, so the figures agree with the F4 label. Once the line counter exceeds _maxLines − 1 I call XlsReport.Page.Next(True) and reset the counter. That keeps the header on each continuation page without starting a new sheet, the same way the new NextPageRepeat helpers do elsewhere. The viewer branch then checks ExcelOut the way SyusiKessan does: show the MDI child, or close frmProgress and call ExcelReportSave.

Tests should check a few cases. Rows should break exactly at _maxLines. Heading rows should get no amounts. The difference should have the sign budget minus actual. In thousands mode both the values and the label should change. Excel output should save without opening the viewer.